The Word export class has leftover clutter. Close() copies a bool into a separate object only to pass it to Quit. The title-setting branch declares two local objects that are never used. I want this code tidied so it reads plainly, with no change in behaviour.

Close() currently declares a bool saveChanges as false. It boxes that into an object named ob and passes ob by ref to wordApp.Quit. The intermediate bool adds nothing, because Quit needs an object for the ref parameter anyway. I can declare saveChanges directly as object set to false and pass that instead. Word still quits without saving. That means any unsaved FillData output is still discarded, and the existing comment about that stays accurate. wordApp and missing are still set to null afterwards, so the instance still can't be reused.

In the branch that writes this.title, the locals end and nullobject are both set to 0 and never read. I'm deleting them. start is still reset to 0, and the first paragraph's text is still set to the title. A quick compile plus a Close() call on a live instance should confirm the behaviour is unchanged. Alongside this, the Excel helper's summary loses its stray "3." prefix.